The transfer class keeps the last packet it built, or the last answer it read, in public fields named `conn` and `connLength`. Those names suggest they hold only the connect packet. In fact the same fields carry put packets and device answers, which makes the form code and the tests misleading to read, for example `serialPort1.Write(tra.conn, …)` when a put packet is being sent. Please rename them to `packet` and `packetLength` and update every caller and comment. The protocol behaviour must stay exactly as it is.

Right now `conn` and `connLength` are the shared buffer for the whole exchange. `Connect` puts the connect packet there. `CreatePutPacketAndSend` replaces it with whatever `PutPacket` returns. `ReadAnswer` overwrites it with the device's reply, taking the length from the second and third bytes and never going below 3. `Receive` and `ConnectResponse` then look at `conn[0]` to tell a continue, an OK or an error apart, and `ConnectResponse` decodes from offset 6 when `connLength >= 7`. The summary on the field already says "The last packet built or the last answer read." Only the name tells a different story, and that name dates from when the field probably held only the connect frame.

I'm renaming the two fields to `packet` and `packetLength`. The names match the existing summary and read correctly at every use: connect, put, continue and final answer. I considered keeping `conn` and adding more comments, but the confusion shows up at the call sites in the form, where nobody reads the field's summary. The name itself has to carry the meaning. Splitting the buffer into separate fields for requests and answers would change how the form logs and sends, and that goes beyond a naming fix.

The new name clashes with a name already used inside `PutPacket`. That method builds its frame in a local `MemoryStream` called `packet`, and `WriteHeader` takes a `Stream` parameter also called `packet`. C# would accept both and quietly shadow the field, which is the same kind of misleading name I'm trying to remove. I'll rename the local and the parameter to `stream`. The logic there stays the same: three placeholder bytes, the name and length headers on the first chunk, a body or end-of-body header, and then the opcode and big-endian length patched into the first three bytes. I'll also update the doc comments on `Connect`, `CreatePutPacketAndSend` and `ReadAnswer` so they stop mentioning `conn`.

Nothing about behaviour should move, so the edge cases are the existing ones, and I need to be sure I don't disturb them. `packetLength` has to stay in step with `packet` wherever both are set. Callers pass `packetLength` to `serialPort1.Write` in some places and `packet.Length` in others, and those agree only if the pair is always assigned together. The minimum length of 3 in `ReadAnswer` must stay, so that `packet[0]` is always readable in `Receive` and `ConnectResponse`.

The fields are public, so the form code has to change too. It writes `tra.conn` to the port, passes `tra.conn` and `tra.connLength` to the `LogByte` invoker after connect, after the response and after each answer, and keeps a reference to the first put before `transfering` is set. The comment there explains that DataReceived may read the answer into `tra.conn`, so it needs the new name as well. The tests read `tra.conn` and `tra.connLength` directly and need the same update. I'll search the project for any other use of either name before calling it done.

The tests already cover what matters. After `Connect`, no bytes should be waiting and `packet` should equal `ConnectPacket()`. When the connect answer arrives in two parts, `ConnectResponse` should succeed with `packetLength` equal to 7, and the device's packet size should limit a 100-byte file's first put to 32 bytes. If these pass unchanged apart from the names, that confirms the rename didn't change any framing or reading.